Saving a report sends field values to the server without fully escaping them. A phone number like "+39 0521 111222" arrives with its "+" read as a space. A note containing "&" is cut short and leaks a stray parameter. Every value in the save request must reach the server exactly as the technician typed it.

The home test currently expects the save request to ins_rapportini.php to carry "&phone=+39%200521%20111222". So spaces are already turned into %20, but "+" goes out literally. A server decoding the query reads that "+" as a space. An "&" in a free-text field such as Note would end the note= value and start a bogus parameter. The test's note "tutto ok" has no such character, so this has gone unnoticed. The cause is probably a space-only replacement, or an escape that leaves reserved characters alone, applied to each value when the query string is built.

I'll escape every value on its own with full data escaping (System.Uri.EscapeDataString), the way CheckOldParam in CampoBeha now does for its parameter. Escaping the assembled URL as a whole is wrong, because it would also encode the "&" and "=" separators. Keys, the token and the fixed parameters stay as they are. The test should type "tutto ok & pulito" in Note. It should then pin phone=%2B39%200521%20111222 and note=tutto%20ok%20%26%20pulito, while the surrounding parameters (company_code, id_client, id_intervention) stay in the same order. The rules test separately checks that "Mario/Anna" goes out as Mario%2FAnna.